The code that applies an imported timing plan in TrackHeatViewModel has leftover temporaries: a wind variable that only copies the measured value, and a one-letter alias for the milliseconds. They make it harder to read. I want it tidied up with no change in behaviour.

Right now the apply method declares a decimal wind before the if. It assigns it from plan.Wind only inside the pattern match and then passes it to SaveWindAsync when WindMeasured is set. Nothing reads it after the block, so it just repeats measured. Further down in the loop, change.Milliseconds.Value is copied into a variable named e only to be passed to Api.SubmitTrackResultAsync. Both are noise. The name e also reads like an exception.

I'll pass measured directly to SaveWindAsync and inline change.Milliseconds.Value into the submit call. The null check, the place, the source argument and the taken count all stay as they are. This fits the wider rename and inline cleanup going on in the other parsers and view models. Since behaviour must not change, the existing tests should keep covering two things: wind is saved only when WindMeasured is set, and timed changes are submitted with the right milliseconds and counted.